A workbook filled in through the Excel route can become a new case, and its rules derive fields such as the region from what is entered. When that case is reopened in the form with its rcId and edited in the book, the changes need to be saved through the same rules too. The edited values should land on the existing case, with derived fields recalculated, rather than creating a new one or being dropped. Without this, edits made in Excel after creation cannot be trusted.

The existing test covers only creation. It starts a case through newCaseByXl.aspx, posts the encrypted workbook XML to preSaveByXl.aspx, and completes the save through preSave.aspx. It then checks that es_casev holds "Asia" for field 3 and "40" for field 7. That shows the rules run for a brand-new case. It says nothing about the path a user takes afterwards: opening main.aspx with repref=EXP, isReadOnly=0 and the case's rcId, changing the book, and saving again. That edit path is what I need to make work and to pin down. I still need to look at how preSaveByXl and preSave handle a non-empty rcId, to see whether they update the existing record and re-run the rules.

Rather than write a separate test that rebuilds a case from scratch, I extend the same test. The case it just created is the natural thing to edit, and reusing rcXml keeps the input realistic. I take the popupTree key from the main.aspx page opened for that rcId. I change the XML so "Finance" becomes "Sales" and the value "40" becomes "50", then post it and call preSave with the rcId and aepUrl=saveByXl.aspx. Because the test now covers both outcomes, I rename it to say it saves as a new case or as changes.

The test should pin down three things. First, the save reports "保存成功。". Second, field 7 on the same rcId now reads "50", which shows the edit reached the existing case. Third, field 3 reads "Europe", which is not set directly in the edit, so it shows the rules were re-applied rather than the old derived value being kept.